The command console parses a screen point from two words of the input in two separate places. One is the "swipe" command, which takes a start and an end point. The other is the pointer-event path, which takes an optional X Y position. Each place spells out the same float-parsing by hand, which makes these lines long and easy to get subtly out of step. Parsing an X Y pair should happen one way, in one place, and behave exactly as it does now.

Right now the "swipe" case builds two Vector2s inline from words[1]/words[2] and words[3]/words[4], and its optional duration comes from words[5], defaulting to 0.1f. The pointer branch for a method that Pointer accepts builds a PointerEventData. When words.Length == 3, its position is a Vector2 parsed from words[1] and words[2]. Otherwise it falls back to the target Component's transform.position. These are three copies of the same "two consecutive words become a screen point in pixels" logic. It is a refactor, not a fix.

I'll add a small static helper that takes the words array and a starting index and returns a Vector2 from words[at] and words[at + 1], both parsed with float.Parse. I'll use it at all three sites. I'm choosing a helper with an index over one that takes two strings so callers can't pair the wrong words. Behaviour must not change. The same culture-dependent float.Parse is kept, and the length checks stay at the call sites (words.Length > 5, words.Length == 3), so the helper does no bounds checking of its own. A quick check should confirm that "swipe a b c d" and a pointer call with X Y still land at the same coordinates, and that swipe's duration still defaults to 0.1f.